Three faults in the channel form need fixing. A channel whose band byte has bits set in its high nibble shows the wrong frequency, although only the low nibble carries the band code. A pasted entry such as "155.0001.5" in the frequency box is not a number, yet it is not cleanly rejected; the old frequency should stay. In S+G mode with no tone table, a tone 2 typed close to group tone 1 should snap to that group tone, as the pager expects.

For the band, ShowChannel probably compares the whole byte at EEPDefine.m_EEP_Band against the known band codes, so 0x11 matches nothing, even though the low nibble is the same as a valid band. I'll mask the byte to its low nibble wherever the band is decoded, not only in ShowChannel, and leave the high nibble alone when writing, because the pager may use it. For the frequency box, the parse seems too lenient: a string with two decimal points needs to be refused outright and the text put back to the last good value, "155.000000". The existing checks must keep working: the range error for "200", the step message for "155.0011", and byte 770 staying 0x38. The test enters the bad paste without expecting any dialog. Parsing should use the invariant culture, since the startup test now runs under de-DE and expects tones written with a point.

For tones, S+G with the no-table option (cmbToneSystem index 3, cmbOption index 6) has no table to snap to. Address 1's tone 2 should take group tone 1's value when it lies within 1.55 % of it. 1510 against 1500 is well inside that margin, so the box should show "1500.0". The test should pin down the masked band, the unchanged frequency after the bad paste, and that snap.